Tag names in the tank game's scripts are written as raw string literals wherever objects are found by tag or collisions are compared. A typo in any of them fails silently at runtime: the lookup finds nothing, or a trigger branch never fires. The tag names should come from one shared place, so a misspelling becomes a compile error and renaming a tag is a single edit.

LevelManager currently looks up castle positions, spawn points, enemy-count icons and the bonus spawn limits with hard-coded strings: "BrickCastleParent", "SpawnTank", "NumEnemy", "LimitBegin" and "LimitEnd". The bullet classes and TankEnemy do the same in their trigger handlers. "BrickCastleParent" appears in both LevelManager and TankEnemy, so the same literal is duplicated across scripts. The compiler cannot check any of these literals. I will gather them into a static Tags class of string constants and switch every call site to use them, including the FindGameObjectsWithTag calls and the Where filter on SpawnTank.

The constant values have to match the tags configured in the Unity project exactly, case included. This change renames nothing at runtime, so behaviour should stay identical. An enum is not a good fit because the Unity APIs take strings and every call would need a ToString, so const strings it is. Pool spawn names such as "HitBullet" are prefab keys, not tags, and I am leaving them alone. A useful check is an editor test that asserts each Tags constant appears in the project's tag list.